The scene clipboard test in SmartKeyTool.Tests has two small style problems. It counts the remaining non-new grid rows by filtering with a Where clause and then passing the result to Assert.Single. xUnit's analyzers usually flag that pattern, and it gives a less helpful failure message. The test also builds the full path to the saved Show2.csv twice in the same block. The test should behave exactly as it does now, but read more cleanly: one count check with the filter stated directly, and the show file path built once and reused.

After copying, pasting, cutting and deleting scenes, the test asserts that exactly one real row is left in the grid. It does this by casting grid.Rows to DataGridViewRow, filtering out IsNewRow with Where, and passing the filtered sequence to Assert.Single. xUnit has an overload of Assert.Single that takes the collection and a predicate. That is the form its analyzer points to. On failure it can also report the full collection and the predicate, not just an already-filtered sequence. So I pass the predicate r => !r.IsNewRow straight to Assert.Single and drop the Where. The behaviour stays the same: the assertion passes only when exactly one row is not the new-row placeholder.

Later, the test compares the saved Show2.csv against the expected lines twice. It does this once after the first save and again after cutting every row and pasting it back. Both times it rebuilds Path.Combine(folder, "Dmx", "SceneFiles", "Show2.csv"). I assign that path once to the test's existing file variable, which is probably a string declared earlier in the method for another path, and read from it in both comparisons. I reuse the variable instead of declaring a new one, so I don't add another local with an overlapping meaning. Before the assignment I still need to check that nothing after this point expects file to hold its earlier value.

Nothing outside this test needs to change. The assertions still cover the same things: exactly one real row left, the same saved lines after both saves, and three selected rows after the paste.